The clustering code carries a lot of clutter that makes it harder to read and maintain. It has unused using directives, throwaway names like k2, q1, q3, f1 and hran1, and temporary variables that get copied into out parameters at the end. Lists are built only to be thrown away or passed straight on, and a literal -1 is wrapped in a needless conversion. I would like this file, in the growing-neural-gas style code that manages neurons and their edges, tidied up. Behaviour must stay exactly the same, so that later work on the algorithm is easier to follow.

This file builds a graph of neurons. hrany is a list of lists of ints, where -1 means "no edge" and non-negative values are edge ages. pocetHran holds each neuron's edge count. The logic works, but it reads badly. The constructor creates a named exPom list just to add it to hrany. Edge pruning writes Convert.ToInt32(-1) where a plain -1 is meant, and two lines later writes hrany[j][i] = -1 directly, so the inconsistency is pure noise. pridajNeuron initialises neuron1 and neuron2 to 0 even though they are immediately passed as out arguments. Two using directives, System.Windows.Markup and System.Runtime.CompilerServices, appear to be unused, but I should confirm that nothing in the file relies on them before dropping them.

The biggest readability problem is najdiNeuronyKamVkladat. It finds the neuron with the largest error (k2, scanned into q1), then that neuron's connected neighbour with the largest error (q3, f1), and copies q1 and f1 into the out parameters q and f at the end. I'll write straight into q and f instead. Both are assigned 0 before any read, which satisfies the definite-assignment rules for out parameters. I'll rename the locals to maxChyba and maxChybaSuseda so the intent is clear in Slovak, matching the rest of the codebase. In vlozNeuron, hran1 becomes hranyNoveho, since it is the edge row of the new neuron.

I'm choosing renames and in-place simplification over a larger restructure, such as replacing the while-scan with Array.IndexOf or LINQ. Those could change behaviour subtly around ties or equality of doubles. The current scan finds the first index whose error equals the maximum, and assigning into q keeps exactly that first-match semantics. The neighbour loop keeps its strict greater-than comparison, so ties still pick the lowest index. An edge case stays as it is: if the worst neuron has no active edges, f stays 0, as f1 did before. I won't alter that here, since this is a cleanup and not a behaviour fix.

The same kind of tidying is happening across the project. That includes unused usings in other files, out-parameter lists no longer pre-allocated, the aaa and gf locals renamed, redundant double casts dropped where the other operand is already double, and the urcCentoridy typo fixed in the FCM code. None of those touch this file's interface, so nothing here needs coordinating beyond a build. I still want to check that the removed usings don't break extension-method or attribute resolution elsewhere in the file.

For verification, a test should run the network on a fixed input with a seeded random source, before and after. It should assert identical neuron counts, edge matrices and the chosen insertion pair. The pair is the index of the first maximum error and its highest-error connected neighbour. A focused test of the insertion selection should include a tie in error values, to pin down the first-index behaviour.